When the preview generator is already busy and another preview request comes in, cancelling does not reliably finish the job. Requests queued behind the running one should be dropped, and Completed should fire once, reporting cancellation, so the shopper never ends up waiting on a generator that never completes.

GeneratorManager accepts StartPreviewGenerator calls while a run is in progress, and those requests probably wait for the current run to finish. CallCancelActions stops the active work. If the waiting requests are left in place, they can start after the cancel, and Completed may never report Cancelled, or may fire for a run the user never wanted. The fix belongs where the manager holds pending requests: cancelling has to clear that queue as well as stop the current run. Merely ignoring new requests while one is running would lose real follow-up requests in normal use, so that approach is not suitable.

The test parses four documents, calls StartPreviewGenerator twice in a row, then cancels. It pumps messages until Completed fires and asserts that Completed.Cancelled is true. That pins down two things: the queued request does not start a fresh, non-cancelled run, and the generator still signals completion after it is cancelled.